When an ARXML package contains a complex device driver component, a composition, an NV block component or a parameter component, the element registry has no entry for its tag. These four are therefore not created as domain objects when a package's elements are read. Users who load real ECU or system descriptions lose composition structure and these component types entirely. The registry should map COMPLEX-DEVICE-DRIVER-SW-COMPONENT-TYPE, COMPOSITION-SW-COMPONENT-TYPE, NV-BLOCK-SW-COMPONENT-TYPE and PARAMETER-SW-COMPONENT-TYPE to their component model classes, so these elements load like the other packageable elements already do.

The registry's setup routine calls RegisterElement once per ARXML tag. Each call pairs a tag name with a factory that takes the owner and builds the matching domain object: data types, port interfaces, compu methods, constants, mode declaration groups, units and so on. The calls are sorted alphabetically by tag. The four component types above are missing from that list, so a package holding them probably skips them or falls back to some generic handling. Either way, the model never gets the typed objects. That gap is the cause, and the fix belongs right here.

The classes already seem to exist, and the factory shape is fixed, so the cheapest consistent fix is four more RegisterElement calls of the form owner => new X(owner). The three atomic-style component types live under SWComponentTemplate.Components. CompositionSwComponentType lives under SWComponentTemplate.Composition. I still need to check that each class has a constructor taking the owner, since every other factory relies on one. I'm not going to add a reflection-based or attribute-driven discovery scheme. The file clearly prefers an explicit list, and one mechanism for some elements plus another for the rest would be confusing. Each new entry goes in its alphabetical slot: COMPLEX-DEVICE-DRIVER and COMPOSITION after CLIENT-SERVER-INTERFACE and before COMPU-METHOD, NV-BLOCK before NV-DATA-INTERFACE, and PARAMETER-SW-COMPONENT-TYPE right after PARAMETER-INTERFACE. That keeps the list easy to scan for duplicates.

Edge cases: the tag strings must match the schema exactly, including hyphens and upper case, or lookup quietly fails. A tag registered twice could throw or overwrite an entry, depending on how RegisterElement works, so I should check that none of the four is already registered somewhere else. Other component types, such as application, sensor-actuator or service components, also look unregistered. That needs a separate review rather than widening this change without classes to back it. An extra blank line after the method's closing brace is cosmetic.

A test should load an AR-PACKAGE containing one element of each of the four tags. It should check that each becomes an instance of the expected class, owned by the right package, with its short name kept. A second check should confirm that existing tags such as COMPU-METHOD and NV-DATA-INTERFACE still resolve to their classes, so the new entries don't disturb neighbouring lookups.